A dictionary encrypted through the crypted-dictionary helper cannot be decrypted again, because EncryptDict hands back nothing. It should return the encrypted bytes, so that a dictionary can be stored and later restored with the same key. A test should prove the round trip works.

Today EncryptDict on CryptedDictionary serializes the dictionary with Serialization.ToBinXml and passes the bytes to Encrypt, but its return type is void, so the encrypted result is thrown away. DecryptDict already takes a byte array and expects data that came from Encrypt with the same key. No caller can get such data from EncryptDict, so the pair is useless. The fix is to make EncryptDict return byte[] and return the result of Encrypt. Adding an out parameter or caching the bytes on the instance would be clumsier and would not match how DecryptDict takes its input. Callers that ignored the void return still compile, though that probably still deserves a quick look.

In the crypto tests I want a round trip. I build a CryptedDictionary<string, int> from CryptedContainer.CreateNewKey(), encrypt a small two-entry dictionary, decrypt it with the same instance, and assert equality against a fresh dictionary with the same pairs. xUnit's Assert.Equal compares collections by their contents, not by reference, so this checks the keys and values that come back. The test file needs System.Collections.Generic.